The local list variable in GetDataValueTypeInfo is named with a Cyrillic "д" in place of a Latin "d", and it drops the final letter of "List". It looks like an ordinary identifier, but searching for "dataValueTypes" does not find it. It also breaks on tooling or editors that expect ASCII identifiers, and it confuses anyone who retypes the name. Please give it a plain ASCII, correctly spelled name. The method must keep returning exactly the same entries in the same order, so callers see no difference.

GetDataValueTypeInfo builds a List<DataValueTypeInfo> in a local, appends twelve entries, and returns it. Each entry comes from InitDataValueTypeGroupInfo with a group name, a type name and an array of subtypes. The subtypes are four text sizes for Text, five float widths for Float, and an empty string array for everything else. The local is spelled with a Cyrillic first character followed by "ataValueTypesLis". The compiler accepts it because C# allows Unicode letters in identifiers, so nothing fails at build or run time. The problem is human and tooling friction: a Latin-alphabet search misses it, and anyone who types the name by hand gets a different identifier and a compile error.

The fix is to rename the local to dataValueTypesList, which is all-Latin and completes the truncated "List". I could restructure the method, for example with a collection initializer or by returning the new list directly. I am not doing that, because the request is only about the name. Keeping the twelve Add calls in their current order makes the rename obviously behaviour-neutral and easy to review. The group strings, type strings and subtype arrays stay character-for-character the same. That matters because consumers probably key on those strings.

The variable is method-local, so no other code can refer to it. Nothing else needs to change for this method. I do need to update every occurrence inside the method: the declaration, each of the twelve Add calls and the return. If even one keeps the Cyrillic character, it refers to a name that no longer exists and the build breaks, which is at least loud rather than silent. It is worth a separate look at whether similar mixed-script identifiers appear elsewhere in the project. That is outside this change.

A test should call GetDataValueTypeInfo and pin down the result. It should check twelve entries, in order from Strings/Text through Dates/Time. It should also check that Text has the four subtypes ShortText, MediumText, LongText and MaxSizeText, Float has Float1, Float2, Float3, Float4 and Float8, and the rest have none. Which properties of DataValueTypeInfo hold these values depends on InitDataValueTypeGroupInfo, so the assertions need checking against that helper. Such a test guards the rename and any later tidy-up of the method.